On days served with St. Basil's liturgy, such as 1 January, the dismissal text still names John Chrysostom, Archbishop of Constantinople. It should name Basil the Great, Archbishop of Caesarea in Cappadocia, so the printed service is correct. Other days should stay unchanged.

HEAD_FORM starts from the Chrysostom sentence as John_string and switches to the Basil wording only when GOLiturgy.Text exactly equals "Liturgy of St. Basil", with a lowercase "of". The comparison is exact and case-sensitive. My understanding is that DIVINE_LITURGY_INDEXING sets the label as "Liturgy Of St. Basil", with a capital O, so the test never matches and every day falls back to Chrysostom. That indexing code is worth a quick look to confirm the exact string. The fix is to make the literal match "Liturgy Of St. Basil" exactly. I considered a case-insensitive or trimmed comparison, but that would hide future drift in the label, so I prefer an exact match that tracks the text the indexing sets.

A test should set the date picker to 1 January 2026 and check that GOLiturgy shows "Liturgy Of St. Basil". It should also check that GOApolysis contains the Caesarea wording. After stepping one day forward with PlusOneDay, it should confirm that the Chrysostom text returns, so the fallback still works.